When a script reads ShowAdmob.Instance in its own Awake, before ShowAdmob has woken, the scene's ad manager can end up destroying itself. The manager placed in the scene should survive and remain the instance everyone gets, whatever the wake order.

The singleton check in ShowAdmob's Awake probably destroys the object whenever a stored instance already exists and is not this one. The Instance getter probably fills that slot lazily, either by finding or by creating a manager, when something asks for it early. So if a sibling's Awake asks first, the slot gets filled before the real manager wakes. The manager then treats itself as a duplicate, and ad calls go to the wrong object or to none. I could try to force execution order, but that is fragile and does not cover scenes built at runtime. The cleaner fix is to make the getter and Awake agree: Awake should accept an instance that already refers to itself, and the getter should prefer a manager already in the scene over making a new one. I still need to check the exact body of the getter.

The test should mirror the real scene order. Inside an inactive root, I add a reader component whose Awake touches ShowAdmob.Instance, then add the ShowAdmob object, then activate the root so both wake together. After a Host.Frame, the ads object must still exist and must be the one ShowAdmob.Instance returns. I call Host.Reset first so the earlier rewarded-ad checks do not leave a stale instance behind.